Closing the mini-map window only brings the corner mini-map panel back when it is closed through the manager's CloseMiniMapWindow. Closed any other way, such as through the window's own close path, the panel can stay hidden. The panel should reappear whenever the window hides, unless the player is sleeping, and the test program should build the map the way the game uses it.

Today MiniMapManager.CloseMiniMapWindow re-activates _miniMapPanelGO itself when SleepController reports the player is not sleeping, and then calls _miniMapWindow.Hide(). Any other route that hides the window skips that step. The fix is to move the "show the panel again unless sleeping" rule into the window's Hide, so CloseMiniMapWindow just delegates. Keeping the check in the manager and repeating it at every caller would fix only the paths I find. The sleeping condition has to stay, so the panel does not pop up over the sleep state that Update hides it for.

The window then needs a reference to the same panel the manager hides. In the test program, the manager's panel, images and content transforms are currently made as fresh, unrelated objects with Set. I'll wire them through Fill, as the window already is, so manager and window probably end up sharing the panel and contents. I still need to confirm Fill resolves the same names to the same objects. A test should close the window by each route and check the panel is active when awake and stays hidden while sleeping.